The Level class has several misspelled identifiers that make the match-finding code harder to read and search. The move-finding method is spelled "getdPossibeMoves". The local flag in the row and column scans is "isMatcable". The AddTorchSwitch parameter is "torchSWitch". I'd like these spelled correctly so the code reads naturally and people can find things by their obvious names. Behaviour must not change at all. Any caller of the move-finding method has to keep compiling and keep working as before.

Right now Level exposes a public method, getdPossibeMoves(Jewel). It returns a Match holding one swap that would produce a match, or a length of 0. It is called from the possible-moves loop near line 925, where its result replaces matches for an orb and is returned if its length is above 0. Two scanning loops, one walking rows from the last column down and one walking columns by row, each keep a local bool isMatcable. It is set true when the jewel at the coordinate is non-null, not an orb, not destroyed and not a fruit. AddTorchSwitch takes a parameter named torchSWitch. None of these names is wrong in behaviour, only in spelling, and the misspellings make grepping for "possible moves" or "matchable" fail.

The fix is a pure rename. I'll rename the method to getPossibleMoves and update the internal call site in the same file. I'll rename isMatcable to isMatchable in both scan loops, covering the declaration, the assignment and the if, and rename torchSWitch to torchSwitch. Because getdPossibeMoves is public, other code may call it. No other file changes here, so I still need to check the project for external references before committing. If any exist they would break the build, and keeping a forwarding alias would be the fallback. The local variable and parameter renames are fully contained, so they carry no such risk. The method still starts by building a Match with a jewels array of 10 and length 0.

No logic moves, so the tests stay as they are. The project should compile. Any existing coverage of hint or possible-move detection, and of the row and column match scans, should produce the same results as before for boards with orbs, fruits and destroyed jewels.